The row-to-model mapping code in the download/upload service copies each DataRow field into a throwaway local before assigning it to the model. This adds noise without adding value. The mapping should read each column straight into its model property so it is easier to review, with the same parsed values and the same failure behaviour.

In the rate mapping, baseMon, baseTm, addMon, addTm, bgnTm and overTm are each parsed into a local, and the locals are then copied onto RateInfoList2. Nothing else reads those locals, so they are pure indirection. I'll parse each column directly into model.addMon, model.addTm, model.baseMon, model.baseTm, model.bgnTm and model.overTm. The same float.Parse, int.Parse and ToString calls stay inside the existing try.

One subtle point: the order of parses changes. Before, baseMon was parsed first; now addMon is. A malformed row still throws inside the same try, so the caught outcome is probably the same. Only which column fails first could differ. The same cleanup fits the sibling mappers: parking-area names, area-kind counts, MonKdInfo fields and the group freeSpace. I'll also drop dead code there, such as the unused tmp assignment and the self-assignments. A test should feed a known DataRow and assert that every RateInfoList2 field matches what it did before.